Every small dialog in iDBFShow builds its own confirm and "Отмена" buttons by hand. Each one also sets the fixed border, hides the min/max boxes, sets accept/cancel buttons and centers on the parent. The copies have already drifted apart. The dialogs should share one consistent button row and dialog setup.

The header-editing form ("Заголовок файла") creates two buttons inline. One is "Сохранить" with the save icon at (80, 265), 90 wide. The other is "Отмена" at (180, 265), wired to Close. The form then sets FixedDialog, turns off MaximizeBox and MinimizeBox, assigns AcceptButton and CancelButton, and centers on the parent. The find-column, new-field, delete and add-records dialogs repeat the same block with different coordinates and small differences. Some dialogs set TextAlign on the OK button and some don't. FormAddRecords uses DialogResult.Cancel where the others use a Close handler. FormDeleteRecall has a separate button2_Click. I'm moving all of this into one static helper, FormFind.AddButtons. It takes the form, caption, image and y position and returns the confirm button, so each caller hooks up its own Click handler.

I'm choosing this over a shared base dialog class. The forms already derive from Form and build their layouts in code, so a helper call changes less. I'll keep the ClientSize, Text and Shown lines in this file as they are. The helper now decides the horizontal placement. The 90-pixel width that fit "Сохранить" needs checking, so the text isn't clipped. A test should confirm that Enter triggers the save handler, that Esc closes the form, and that the border and centering behave as before.